The static accessors that return each class's message map have meaningless names such as wf, wu, zy, adl, abu, acz, aeq and agx. Callers and tests cannot tell which map they get. Each accessor should carry a name that states which class's message map it returns.

Each of these functions only returns one static pointer: appMessageMap, aboutMessageMap, viewMessageMap, mainFrameMessageMap, and in the other file gdiButtonMessageMap, listBoxDDMessageMap, maskEditMessageMap and waitDlgMessageMap. The per-instance wrappers such as AppGetMessageMap and MaskEditGetMessageMap already have readable names, but they delegate to these short names. The tests call Module1.aeq() and Module1.abu() directly to look up handlers, and at those call sites the names say nothing. I will name each accessor after the wrapper's prefix plus GetThisMessageMap, so that it pairs visibly with its GetMessageMap wrapper. Renaming only the wrappers, or inlining the field access, would leave the tests depending on opaque names.

This is a pure rename and behaviour stays the same. Every caller has to change at once: the eight GetMessageMap wrappers plus the MaskEdit and GdiButton tests. Any other reference still needs a search. The existing handler tests serve as the check, since they must still build and pass unchanged apart from the call names.